When a service order line's unit price is adjusted, the adjusted currency price is also written unchanged into the base-currency unit price. On foreign-currency documents this leaves the base price wrong. The base unit price should reflect the document's exchange rate.

Right now, after adding adjustmentAmountDiff to UnitPrice, the handler writes that single value to three places on the FSSODet line: curyUnitPrice, unitPrice and usrRPMModifiedUnitPrice. The comment even says there is no currency conversion. curyUnitPrice is in the document currency and unitPrice is in base currency, so copying one into the other is only correct when the rate is 1. I'll convert the value with PXCurrencyAttribute.CuryConvBase, which uses the line's currency info in the cache. I'll add a using for PX.Objects.CM and fix the comment. The modified price stays in document currency, because it tracks curyUnitPrice.

Another option is to set only curyUnitPrice and let the framework work out unitPrice. But the code sets both on purpose, and I'd rather not rely on that. The appointment-side handlers copy the price the same way, so they need the same fix. A test should use a non-1 exchange rate and check that unitPrice equals the converted curyUnitPrice. With a rate of 1, the values should still match.